When the periodic API check throws, the loop logs the error and immediately runs the next check without any pause. A failing endpoint then gets hammered and the log floods. After an error, the loop should wait before retrying, as it does between normal checks.

Right now the `while (true)` loop awaits `ApiCheckTask`, and any exception goes to the catch block, which only calls `Logging.Error(e.Message)`. The comment there says it plainly: the next check starts at once, with no wait. If the API keeps failing, for example because the network is down or the server returns errors, this becomes a tight loop. It keeps hitting the endpoint and writes log lines as fast as the calls fail. The comment's new wording, "the same wait", suggests the normal path already pauses. I should check that the success path really uses a 45-second delay so the two intervals match.

I will set a `retryAfterError` flag in the catch and do the wait after the try/catch. I am not awaiting inside the catch itself, because older C# compilers don't allow `await` in a catch clause. The wait uses `Task.Factory.StartNew` with `Thread.Sleep(TimeSpan.FromSeconds(45))`, which probably matches how the existing wait is written. `Task.Delay` would avoid holding a pool thread, but that is a separate cleanup. A test should make `ApiCheckTask` throw and check three things: the error is logged, the loop keeps running, and the next call comes only after the wait, not right away.